When loading the next page of items fails or returns nothing, the list gets stuck in its "loading more" state and later loads skip that page. A failed page load should clear the loading state and leave the same page to be requested on the next attempt.

Right now the load-more path awaits RetrieveItems and passes the result straight into Select and ItemList.AddRange. IsLoadingMore is reset only after that. A null result makes Select throw, and an exception from RetrieveItems propagates before Select is reached. Either way IsLoadingMore stays true, which probably blocks any further paging. CurrentPageIndex has probably already been advanced before the log line, so even after recovery the failed page is skipped.

I'll keep the retrieved items in a local that starts out null and run the retrieve-and-append inside a try, appending only when the result is non-null. The finally always clears IsLoadingMore, and it steps CurrentPageIndex back whenever items is still null. That single check covers both the null return and the thrown exception. I don't catch the exception, so callers still see it. Tests should confirm that a null result and a throwing RetrieveItems both leave IsLoadingMore false, restore the page index, and add nothing. The thrown case should also still propagate.